In the PNP tool setup window, picking a folder for temporary files with the folder button does nothing: when the user clicks Accept, that folder is never stored in the configuration. The chosen temporary folder should be kept, the same way the image resolution is.

Right now the Accept handler in Window_Setup_PNPTool copies the selected panel resolution into ModeloVista.ConfiguracionTemporal. It then passes units, update option and image upload option straight into ModeloVista.Boton_Aceptar and closes. Nothing reads Boton_Seleccionar_Carpeta_temporales.FicheroSeleccionado, so the folder the user picked is lost.

The fix is a single call before Boton_Aceptar: ModeloVista.EstableceRutaTemporal with the selected path. I route it through the view model rather than assigning a property on ConfiguracionTemporal directly, so any checks on the path live in one place. I still need to confirm how EstableceRutaTemporal handles an empty or unselected value, so that leaving the button untouched does not wipe an existing path. The call has to come before Boton_Aceptar, since that method probably commits the temporary configuration. A test should check that after Accept the stored temporary path matches the picked folder, and that an untouched selector leaves the previous value in place.